Curves drawn from graph points use the raw point values as screen pixels, so they do not line up with the graph's data ranges. The wanted outcome: inside a graph layer, curves are drawn in the data coordinates of their graph (frequency, dB), matching the placed markers.

Right now the geometry getter opens a StreamGeometryContext and feeds each m_graphPoints[i].Point straight to BeginFigure and LineTo. The points are therefore taken as pixels. On an audiogram or gain graph, X is a frequency in Hz and Y a level or gain in dB. So the line lands in the wrong place, and it does not follow the graph's MinX/MaxX/MinY/MaxY or its logarithmic X axis.

I map every point through a small private ToPixel. When VisualParent is a GraphCanvas, it defers to canvas.ToPixel, which uses the enclosing Graph and the canvas RenderSize. Otherwise it returns the point unchanged, so a curve used outside a canvas keeps its current behaviour. I check the direct parent only, because GraphCanvas already searches upward for the Graph itself.

One catch is that the pixels depend on the canvas size. GraphCanvas therefore invalidates its children's measure when the size changes. I still need to check that this makes the geometry be rebuilt.

Tests should pin down two things. A point at (MinX, MaxY) maps to the canvas top-left. A curve with no canvas parent draws its points unchanged.